The ribbon test for choosing a job's default scan profile is too weak and does too much. It saves the profile through the settings manager instead of the ribbon's Save Scan Profile As dialog. It also only checks that DPI comes back, so a profile that restored DPI but lost sides or colour mode would still pass. On top of that, it folds profile deletion into the same test. I want the default-profile test to follow the path a user takes and to prove the whole saved set of settings returns. Deletion should be its own test, so a failure points at one feature.

The current test works like this. It reserves a folder scan, sets ActiveDPI to 300 and saves with SaveCurrentScanSettingsToNewScanProfile. It then sets ActiveDPI to 200 and picks the profile in BarEditItemDefaultProfile. After that it asserts that CurrentScanProfileName matches and that DPI is 300 again. Finally it clicks DeleteScanProfile and checks that the name has gone from GetScanProfileNameList. With only one value compared, a default-profile switch that restored DPI but dropped sides or output colour mode would go unnoticed. Calling the manager directly also skips the SaveScanProfileAs ribbon command and its naming dialog.

I'll compare a snapshot of three settings: ActiveDPI, Sides and OutputColorMode, read through settings.GetValue and joined into one string so a mismatch shows all three. I'll set colour mode to grayscale and sides to both through their ribbon buttons, so those handlers feed the settings too. I'll save through SaveScanProfileAs using ClickAnswering, which fills textBoxName and returns OK. Next I'll switch to BW and one side through the ribbon and drop DPI to 200. Before choosing the default, I'll assert that the snapshot now differs from the saved one. Without that guard, a setting that failed to change would make the final equality check pass without testing anything. The last step asserts the profile name and that the snapshot equals the saved one.

Deletion moves into a separate test. A direct manager save is fine there, because that test is about deleting, not saving. I'll first assert that the new profile became CurrentScanProfileName, since DeleteScanProfile acts on the current profile. If it didn't, the test would prove nothing. Then I'll click delete and assert that the name is absent from the scanner's profile list.